The static field on Utilities that every prompt sets to the index of the prompt line is named test2. The name says nothing about what the field holds, which makes prompt and input-reading code hard to follow. It should have a name that describes it.

At each prompt in this file, the code sets Utilities.test2 to the_text_window.LineCount - 1 and then awaits Command_Processor.command_receiver. That value is the zero-based index of the last line, where the prompt and cursor were just appended. Command_Processor probably uses it to read only the text the user types on that line. The behaviour is correct. The only problem is the name, so the fix is a rename to last_line_number, which matches the value it stores. I am not adding a wrapper or changing how the index is computed, because that could change behaviour. Every assignment keeps LineCount - 1 exactly as it is.

This is a static member used across the project, so the declaration in Utilities and every reader must change together. That includes Command_Processor, the other editing and adding files, AskForInput, the Universe partial class, and comments that name test2. Any test2 left behind in code will break the build, so a project-wide search is the check. A test should confirm that input typed after a prompt is still read from that prompt's line.